In the Madness component, the private flag `re` that gates the one-time first-sighting madness hit has a name that says nothing about its purpose. Give it a descriptive name so the first-sighting logic reads clearly, with no change in behaviour.

Madness keeps a private bool `re`, initialised to true. While the object is in view, `if(re)` runs the first-sighting branch. That branch adds madnessPoints to the object's total, may trigger MadnessEffect._instance.StrongHit, and plays the strong-hit sound. Before playing the sound, it sets `re = false` so the branch never runs again. The comment above the field is the only clue to what `re` means, and there is already a `firstSeen` field nearby, which makes the short name easy to confuse. Renaming it to `notSeenYet` keeps the true-until-first-sight polarity, so no conditions need inverting. An inverted name such as `hasBeenSeen` would mean flipping every check, and it would be too close to `firstSeen`.

The field is private, so the only uses are the declaration, the check and the reset, and all three change together. Since it is not serialized, no scene or prefab data depends on the name. There is no behaviour to test beyond confirming the first sighting still hits exactly once.